The simple find dialog does not work as users expect. After a search finds records, the Select button stays greyed out, so the user cannot pick a result. Pressing Enter or Tab while the dialog is open probably fails because the key handling looks up a search-box control by a name the search control does not seem to have. The entity caption code also looks up its resources through a type reference that probably does not resolve from where the dialog lives. Select, Enter and Tab should all behave as the comments describe.

Right now `EnableSelectButton` ignores its argument and always sets `btnSelect.Enabled = False`. Its own comment says Select should become enabled once a search returns more than one record. Because the button is never enabled, the Enter shortcut in the key handler can never fire either, since it checks `btnSelect.Enabled` first. The fix is to assign `bEnable`, and I'll reword the comment so it says that a search with results is what enables the button. The empty `If bEnable = False` block and the caption update stay as they are.

The key handler calls `simpleSearchCtl.Controls("cboSearchText")` in two places: the Enter branch and the Tab branch. The search control's text box is probably named `txtSearch`. A WinForms `Controls` lookup by a key that matches nothing returns Nothing, so reading `.Focused` on it would throw. That can happen on Tab at any time, and on Enter once Select is enabled. Both lookups have to use the same name. Otherwise fixing the button would only move the failure into the Enter path. I'll check the control's designer to confirm the name instead of guessing.

`SetEntityListViewCaption` builds its `ComponentResourceManager` from `GetType(Global.FindDialog)`. If `FindDialog` sits in the project's root namespace rather than the global one, that qualifier does not resolve. A plain `GetType(FindDialog)` lets normal name lookup find it, and the caption keeps reading the same resources.

A test should check three things. `EnableSelectButton(True)` should enable Select and `False` should disable it. Enter with focus outside the search box and Select enabled should click Select. Tab in the search box should run a search only when `SearchTextIsDirty` is set.